This report page's code-behind has some leftover clutter that makes it harder to read. In the AJAX refresh handler, the local variable for the paging control is named after a product-info grid, but this is a generic report page. In the date-range check, the two parsed dates have meaningless names. The sort handling also has redundant conversions on values that are already strings. Clean these up so the code says what it means, without changing anything the page does: the same validation messages, the same one-day limit, and the same paging and sorting.

In UpdatePanel1_AJAXRefresh, the local that holds the sender cast to GridPagingControl is called ctlProductInfoPaging. The name reads like it was copied from a product-info page and has nothing to do with this report, so I'm renaming it to pagingControl. The local is only assigned in that branch, and the branch then calls onDataTableMovePaged, so the rename has no effect on behaviour. Likewise, date1 and date2 in the query-parameter builder hold the parsed StartDate and EndDate. I'm calling them startTime and endTime so the two checks read naturally. The first is "end earlier than start", which warns and returns null. The second is "start plus one day earlier than end", which rejects ranges longer than a day. Both comparisons keep their operators exactly, so the boundary stays where it is: a range of exactly one day still passes. The warning strings stay unchanged. One of them says the end time cannot be greater than the start time, which doesn't match the condition, but I'm leaving the text alone in this tidy-up.

For sorting, e.SortExpression on GridViewSortEventArgs is already a string, so calling ToString on it adds nothing. In BindgvData, the gvData.Attributes indexer also returns a string, so the "as string" casts are redundant. One difference is worth checking. If the sort expression were ever null, ToString would throw and plain assignment would not. A null from the grid seems unlikely, so this matters little. BindgvData already tests both values with IsNullOrEmpty before building rowFilter, so missing attributes still fall through.

All the renamed variables are locals, so nothing else in the project needs to change. No test should see a difference. A quick manual check is enough: page the grid, sort a column twice to toggle direction, and submit ranges that are reversed, exactly one day, and just over one day. These should give the same results and messages as before.